The socket request code now treats command IDs as plain signed integers. Call sites that still pass unsigned literals, such as the practice-matching request, no longer line up with that. Every request should build and still send the same command numbers to the server, so matchmaking keeps working.

Right now the practice-matching call builds its `CommonSocketData` with `1006u`, an unsigned literal, along with the user's id and the request object. The command ID is probably becoming an `int` in `CommonSocketData`. C# has no implicit conversion from `uint` to `int`, so a `u`-suffixed literal would no longer compile against that signature.

I could keep a `uint` overload or cast at each site. Both add noise for no gain. Dropping the suffix is simpler, and 1006 fits easily in an `int`, so the value sent is the same. The matching controller has the same pattern for 1000, 1010, 1006 and 1007, so those change the same way. Any other `CommonSocketData` callers still need a look for leftover `u` literals.

A test should confirm that starting practice matching still sends command 1006 with the current user id and the request payload unchanged. The build passing also confirms that no unsigned call sites are left.